When "UID übernehmen" is used on a credit note with "Nettorechnung" ticked, the positions still get VAT added afterwards: a price of 200 typed into a position comes out with a gross sum above 200. A net credit note should be reckoned without VAT from that moment on, or its totals and printouts are wrong. Separately, the rule that a credit note is released only when every position carries its account has no test. That rule should be pinned down: the release is refused with a message, and the credit note goes through once the account is set.

The UID handler on the credit note form runs Nettorechnung_kor, logs the change to EmailSp, and stores the tax choice in Properties.Settings.Default.mwst as "1" or "0". It saves the settings and reopens gridDetails so the positions are recalculated. The positions grid probably compares mwst against "True"/"False", so "1" never counts as net and VAT is still added to every position. I will make the form write "True" or "False", the form the grid reads. I am changing the writer rather than the reader because the grid may also be fed from other places that already write "True"/"False". Before I settle on that, I still need to look at the other places that read or write mwst. The setting is saved and kept after the form closes, so a stale value can affect later work. That is worth keeping in mind.

The test builds a credit note, opens it from the list, and switches to tabPage4. There it enters a UID, ticks chkNettorechnung, clicks button21, and answers the message box. It then types 200 into colPreis of the first position and expects SummeBrutto to be 200, compared to three decimal places. Because mwst persists, the test has to reset it to "" at the end so other tests are not run in net mode.

The second test covers the release rule. It uses two credit notes. One has no Kontierung, and the other has Kontierung '4000' set on its GutschriftDetails. Clicking toolStripButton20 on the first should bring up a message and leave StatusId at 1. On the second, StatusId should become 8. Answering the modal box needs the Antwort helper from MitarbeiterZeitTests, so it has to become internal instead of private.